The education program type reference form uses its own organization lookup for the SRO picker, in both the filter field and the grid's SRO column. Other education program forms each use their own SRO lookups too. Users see inconsistent SRO lists across these screens. The SRO selectors in this form should draw from the same shared company lookup that the rest of the education program screens are moving to.

In this designer file, two controls are bound to LookUpEnum.lluOrganization: the filter lookup lluSROId and the grid column colEducationProgramTypeSROId. Both edit the SROId property. The related education program forms are being unified around a common set of lookup types. SRO fields there move from LV_SRO, LightLookUpSRO, SROOrganization and DicSRO to Company. Program type and organization fields move to EducationProgramTypeInfo and EducationOrganizationInfo. Leaving this form on lluOrganization would keep a separate, possibly differently filtered SRO list. It would also block retiring that enum value. So I point both SRO controls here at Company as well. That way the filter and the grid column resolve the same SROId values in the same way.

I only change the LookUpType values. Layout, MustHaveNullableValue, the column header "СРО" and the DataPropertyName "SROId" stay as they are. Because the ids stored in SROId must still be valid in the Company lookup, I still need to check that Company covers the organizations previously offered by lluOrganization. Otherwise existing rows could show blank SROs. A check should open the form and confirm that existing records display their SRO names in both the filter and the grid, and that filtering by SRO still returns the same rows.